The alarm list table does not line up. Each row has five cells (date/time, name, description, priority badge, status), but the header row has only four titles, so the status column has no heading. The row cells are also sized for a much wider table than the 1184-wide table on screen, so rows run past the header edge and the cells drift away from the columns they belong to. Every cell in a row should start exactly under its header, the row should end where the header row ends, and all five columns should have titles.

Today the row template builds a horizontal StackPanel with five children: the date/time TextBlock, the name and description Labels, the priority frame that holds a 230-wide badge, and the status Label. Each one has a width of 294.5, so a row is 5 × 294.5 = 1472.5 wide, as the current comment says. The header side uses the same 294.5 width per column but creates only four column headers, with the top-right corner rounded on the fourth. Two things are wrong. There is no header over the fifth cell, and the total width matches neither the header row nor the 1184 table. The panel also has no spacing, while the headers sit 1 apart, so even with equal widths every cell after the first would move one more unit left of its header.

The table width is fixed at 1184, so I work back from that. With five columns and four 1-unit gaps, 5 × 236 + 4 = 1184. I set every row cell to 236, give the row panel a Spacing of 1 to match the headers, and set the header cell width to 236 in the other file. I use Spacing on the panel rather than a margin on each cell. A margin would have to be left off the last cell, and it would be easy for someone to drop later. One panel setting keeps the row built the same way as the headers. Over there, the fourth header loses its rounded corner and a fifth header, using the Coluna5 string, takes the (0, 8, 0, 0) radius so the rounded edge stays on the real last column.

The priority badge stays 230 wide, so in a 236 column it now has 3 on each side instead of 32.25. That is tight but still fits, and the badge height and padding comment do not change. I update the comments so they describe 236 and the 1184 arithmetic. Otherwise they would keep stating the old 1472.5 sum. The text cells keep their wrapping and centred alignment, so longer names and descriptions probably wrap more in the narrower columns. That is acceptable, but it is worth checking on screen.

The test should pin the geometry itself, not the constants. It takes the panel holding the header TextBlocks and the StackPanel of the first realized row. It compares each child's X position, translated to the coordinates of `tela`, with its header's, and checks that the last cell's right edge equals the last header's right edge. Because it compares the two sequences whole, it also fails if the header and cell counts ever differ again, which is the missing-column bug. I call it from the existing first-page alarm test, where rows are already realized.